Some local variable names in the TEF repository mislead readers. In Permitida, the set of allowed target states is called "donos" (owners). In Transitar and in the evidence-recording method, the count of updated rows is called "linha" (line), as if it were a row. These names slow down review of the optimistic-concurrency checks. They should say what the values hold, with behavior and messages unchanged.

In Permitida, the code looks up the state de in the Permitidas map. It gets back the collection of states the attempt may move to and checks whether it contains para. That collection is named "donos", which means owners, but it holds destinations. In both update paths, the value returned by Sql.Executar is stored in "linha". That value is the number of rows the conditional update touched, and the code compares it to 1. An optimistic check reads more clearly when the variable says "rows changed". "linha" reads like a single row object, which invites the wrong mental model right where correctness depends on the count.

I am renaming only: "destinos" in Permitida and "alteradas" in both update sites. I am not folding the Sql.Executar call into the if condition. Keeping the named count next to the comment about zero rows explains the failure path better than an inline expression would. The SQL, the parameters, the exception messages and the check against exactly 1 all stay as they are. The same pass is probably renaming terse names elsewhere too, such as in the start-outcome parsing and the hub startup tuple, but each of those files stands on its own.

No behavior changes, so the existing tests should pass untouched. They should still cover three things: a stale transition from a state that no longer matches throws; a second evidence write throws; and Permitida rejects a pair that is not in the map.